The shared helper class in IxriZa.Common that every manager page calls for config values, file deletion and filename sanitising is misspelled as Fucs. Besides reading badly, the name is easy to mistype and confuses anyone searching the code for the helpers. The class is to be spelled Funcs. The product edit page and the other product and article pages that call it need to use the corrected name so the solution builds. Behaviour must not change: the same config keys, cache entries, file paths and generated filenames as today.

This product edit page leans on the IxriZa.Common helper class at almost every step of saving. GetConfigValue reads "htmlext" to find the extension of the generated content page. DeleteFile removes the old static page when the filename changes, and it also removes the three old pictures. Replace_NoDirStr turns the filename, ProID and product number into a string that is safe to use as a directory name. GetConfigValue also reads productpic_path and the Product_spicW, Product_spicH, Product_mpicW and Product_mpicH sizes when they are not already cached. Every one of these calls is fully qualified as IxriZa.Common.Fucs.

The class is being renamed to Funcs. From that point any reference to Fucs is a compile error. So this is not optional cleanup: every caller has to follow, or the project will not build. The other product pages and the article (wz) list pages have the same kind of calls, some written as bare Fucs through a using directive and some fully qualified, and they move to Funcs the same way. Further files probably reference it too. I will search the whole solution for "Fucs" instead of trusting the pages I already know about, including any markup or inline code that calls it.

I could keep the old name working by leaving a Fucs class that forwards to Funcs, or a using alias such as Fucs = Funcs in each file. That would spare the callers for now. It would also keep the misspelling alive indefinitely, and the alias would have to be repeated in every file. I'll do the direct rename at every call site. It is mechanical and the compiler will catch any I miss. Only the class name changes here. The member names (GetConfigValue, DeleteFile, Replace_NoDirStr, and Rnd on the article page) stay exactly as they are.

The call sites need attention to make sure nothing else drifts. The arguments and the surrounding logic stay as they are. The comparison of FileName.Value against txt_FileName is still lowercased. The fallback to ProID plus the product number is still taken when FileName is empty. The Read_Cache and Set_Cache keys keep their names. The three old pictures are still deleted only after the default-picture check passes. This page fully qualifies the class, so I should not add a using directive and shorten the names while I'm in here. That would mix a style change into a rename.

Other places may still spell the old name. Config or reflection-based lookups by type name would not be caught by the compiler, so I'll search for the string "Fucs" in non-C# files too. Another thing to confirm is that no other type in these namespaces is already called Funcs. If one were, the bare references in the wz pages could bind to it instead of IxriZa.Common.Funcs.

There is no behaviour change to test directly, so a clean build is the main check. After that I'll exercise a product edit. Change the filename and confirm the old html file is removed and a new sanitised name is produced. Leave the filename blank and confirm the ProID-plus-number fallback. Replace the pictures and confirm the old ones are deleted and thumbnails come out at the configured sizes, both with a cold cache and with a warm one. A similar pass on the article add and edit pages covers the Rnd-based fallback filename and the wzpic settings.